In the preferences page view model, `GetUIPreferences` builds its list of preference entries in a local variable called `label`. That name suggests a single label and clashes in meaning with the `Label` property used a few lines further down, which makes the method confusing to read. Rename the local so it says what it holds, a list of preferences. The method's output and behaviour must stay exactly the same.

Right now `GetUIPreferences` creates a `List<UIPreference>`, adds seven entries in a fixed order and returns the list. Those entries are size with its unit, dynamic or fixed, the volume label, file system, `VhdMbr`, mount-as-removable, and image path. The list lives in a local named `label`. One of the entries passes the `Label` property, so a line like `label.Add(new UIPreference(..., Label))` reads as though the label is being added to itself. The name does not match what the variable is, and that makes the method harder to scan. I'll rename it to `preferences`, which matches the method name and the element type.

This is a purely local rename inside one method. No other file refers to the variable, and nothing outside the method changes. I'm deliberately leaving the localization string IDs, the order of the entries, the ternaries choosing between string pairs, and the comment about combining size and unit exactly as they are. Cleaning those up would turn a readability fix into a behaviour risk. The two blank lines after the declaration can stay too. The compiler covers correctness as long as every reference is renamed, including the `return`. Any existing test only needs to confirm that the method still returns the same seven preferences, in the same order, with the same values.